The car-park diagnostic manager view model does not compile. This partial file uses the backing fields for its updating flag and its queue of pending event models without declaring them, and it lacks imports for the calibration and diagnostic event types it handles. The view model needs to build again.

This partial of UcCarParkDiagnosticManagerViewModel refers to backing state that is declared nowhere: a bool behind the updating flag and a ConcurrentQueue of IEventModel behind the list of pending key pairs. It also uses event models from FENTATIA.Model.Tasks.V2.CarParkCalibrationCommand.Events and FENTATIA.UI.Controls.CarParkDiagnosticManager.Events without importing those namespaces. I plan to declare _isUpdating and _lstKeyPairs as private fields near the top of the class and to add the two using directives. The other partials need the same treatment, since each partial file has its own usings. I prefer declaring explicit fields over switching the properties to auto-properties. The properties are probably written against these names, and explicit fields keep them unchanged.

The queue has to stay a ConcurrentQueue. It is probably filled from event callbacks and drained by the update thread, so a plain List would not be safe for that concurrent access. I need to check that nothing reads _lstKeyPairs before it is assigned. A field left uninitialized here could throw a null reference on the first enqueue. A build of the whole project is the first check. After that, a test should publish a couple of event models and confirm that they are queued and later drained.